The Serialize method in EdbLogReader always returns true, even when serialization throws and the error is only logged. Callers therefore cannot tell a failed write from a successful one. It should report failure to the caller whenever serialization fails.

Right now Serialize(string p_strSerialiseFilePath) opens a stream and serializes inside a try block. When an exception is caught, it writes the message and stack trace to ObjectHolder.m_objLogFile.Error. It then resets m_appVariables.m_objStream and m_objHelper, closes the stream in the finally block, and ends with an unconditional return true. So the boolean result tells the caller nothing. I keep the existing catch, logging, state reset and cleanup as they are. I add a local result that starts as true, set it to false inside the catch, and return it at the end.

I prefer this to rethrowing because callers probably rely on the method not throwing. The bool signature already exists to carry success or failure. Since the reset of m_objStream and m_objHelper and the stream close still run either way, nothing else in the method changes. I still need to check whether callers actually look at the return value, because some may start acting on false for the first time. A test should force serialization to throw, for example with an unwritable path, and expect false. It should also check that a normal run still returns true.